The cashier screen gives no way to reach several functions the shop needs at the till. Staff cannot open web orders, apply a discount to the current basket, view payment receipts, reprint the last sale as an A4 receipt, print the basket as a price quote, or print a customer's account statement. The return button does nothing when clicked. During card payments the screen gives no sign that a payment is in progress. Each of these should be reachable from the main form's menu or buttons, using the current basket and the selected customer where that applies.

Today Form1's constructor only calls InitializeComponent, so menuStrip1 holds only what the designer put there, and iadebutton has no click handler. KartButton_Click passes straight to satisYap("Kart"). The forms for web orders (SepetListe), discounts (iskonto), receipts (Dekontlar), returns (KasaIade) and the A4 printers (A4Yazdir, A4MusteriHareketYazdir) probably already exist in the project, but nothing on this form opens them. The job is mostly wiring, plus two small handlers that gather the data the printers need.

For the simple entries I add menu items in the constructor with inline lambdas instead of designer-generated ToolStripMenuItems and separate methods. They are one-liners, and keeping them next to the iadebutton hookup makes them easy to find. Web orders open modeless with Show so the cashier can keep selling. The others open with ShowDialog. The discount item first sums UMiktar times Fiyat over dataGridView5 into iskToplamTutar, which the iskonto form probably reads, and only then opens the dialog. That way the discount is worked out against the basket as it stands now, not a stale total. The price quote maps each basket row to an A4Yazdir.Satir using UBarkod, UAdi, Birim, UMiktar, NetFiyat and Tutar, and calls TeklifYazdir. It uses NetFiyat here, not Fiyat, so the quote shows the price after discount.

The A4 receipt and the statement need more logic, so each gets its own named method. For the receipt I take the customer from MusteridataGridView5.CurrentRow, falling back to 0 when no customer is selected, and open a local prinovikDBEntities through DbConnectionHelper.LocalConnectionString. I treat db.Islem.First().IslemNo minus one as the last completed sale. That assumes the Islem table holds a single counter row with the next number, and I still need to confirm that. The statement refuses to run without a selected customer and shows "Müşteri Seçilmedi". Otherwise it loads IslemOzetMusHareket rows whose Musid equals musteri.musteriNo, ordered by Id. It fills an off-screen DataGridView with six columns, with AllowUserToAddRows off so no blank row is printed, because A4MusteriHareketYazdir takes a grid. One thing to check: the receipt passes musteri.Id while the statement filters on musteriNo, and I need to verify which key each table really uses.

For card payment I show a KasaDirekSatis form and call Refresh before satisYap("Kart"). The sale runs on the UI thread, so without the forced paint the window would stay blank until the call returns. Wrapping it in using means the form is closed and disposed even if satisYap throws. I choose this over moving the sale to a background task, which would mean making satisYap and its grid access thread-safe.

For edge cases: an empty basket gives a discount total of 0 and an empty quote. Null cells convert to 0 through Convert and cast to null strings without throwing, but DBNull values would throw, so I need to check how dataGridView5 is filled. No selected customer still prints the A4 receipt, with customer 0. No other files need to change, assuming the target forms and their constructors match these calls.

A test should pin down four things. The discount total must equal the sum of quantity times price over the basket rows. The statement must print nothing and show the message when no customer is selected. The statement must list only that customer's movements, in Id order. The A4 receipt must target the sale number one below the stored counter.